The additional-XP fill animation in SetAdditionalXp cannot be interrupted. When the score changes, or when the object is re-enabled, the old animation keeps running alongside the new one, so the fill jumps or fights itself. A new run should cleanly replace any run already in progress.

Right now OnEnable and HandleOnGameScoreChanged call StopCoroutine with a freshly created StartAdditionalXpFillAnimation() enumerator. Unity matches that new enumerator against nothing, so the call does nothing. The existing comment in OnEnable even says so. Any running fill animation keeps going. A score change then starts a second instance on top of the first, and both write the fill amount. I can't keep a reference to the running enumerator without adding a field. StopAllCoroutines would also kill unrelated coroutines on this component. So I'll start and stop the coroutine by its string name, which Unity matches across every instance started that way.

The catch is that a name-based stop only affects coroutines started by name. The StartCoroutine call after the activeInHierarchy check has to switch to the string form too, or the stops still match nothing. The same broken pattern appears in other components. A test should show that two score changes in quick succession leave only one animation driving the fill. It should also show that disabling and re-enabling mid-fill restarts cleanly from the initial fill amount.